The column-header setup loop in the CRM view list uses a cryptic two-letter local name for the attribute metadata, which makes the loop harder to read. Readability needs to improve without changing behaviour: header names, captions, widths and numeric right-alignment must stay exactly as they are.

In the loop over _view.Layout.Columns, each CrmViewColumn's metadata is looked up in _entityMetadata.Attributes and stored in a local named am. That local is then used to build the header Name ("columnHeader" plus the attribute name), to choose the header Text (DisplayName, or Name when DisplayName is empty), and to test IsNumeric for right alignment. The logic is fine. The name am just forces readers to scroll back to see what it holds. I'll rename it to attribute, a full word that matches its type and leaves the lookup and every use unchanged. The odd indentation around the IsNumeric block looks stray, but I'm limiting myself to the rename so the meaning stays identical.

The rename is purely local, so nothing outside the loop depends on it. The comparer file is getting the same kind of cleanup with clearer numeric names, and I'll keep the two consistent. Behaviour doesn't change, so a test only needs to confirm that building the headers still gives the same Name, Text, Width and alignment for numeric and non-numeric columns.